Several UI test classes each carry their own private helper for opening a screen the way Main's menu does, and the copies have drifted. Some name the form after its menu item, some do not; some check that no message box appeared while the form loaded, one checks at the call site, and the production screens check nothing at all. I want one shared way to open a screen in tests, used everywhere, so that every screen is opened the same way and every test fails if a dialog pops up while its form loads.

Right now each test class has its own static Open. In the report-template tests it just calls Show and Application.DoEvents and returns the form, and every caller wraps it in Assert.Empty(Dialogs(() => Open(form))). The packing tests have a generic Open<T>(string item) that constructs the form with Name set to the item and asserts Session.Dialogs is empty around Show plus DoEvents. The definition-screen tests take an existing form and a name, set Name, and assert Session.Dialogs(form.Show) is empty, without pumping DoEvents. The production-screen tests set Name, Show and DoEvents but never look at dialogs.

So the cause is plain copy-and-adapt: four near-identical helpers with different guarantees. The production one is the worrying case, because a screen there could raise an error message on load and the test would carry on against a half-initialised form. The definition-screen one skips DoEvents, so anything queued to run after Show may not have happened yet.

I am going to put a single Open on Session and delete the local copies. Judging from the call sites it needs three shapes: Open(form) for the report viewers, which are not menu items and keep their designer names; Open(form, item) for screens built with constructor arguments or an existing instance, such as ShiftSupervisor, LoadingType, CountyCity, Station and Zone; and Open<T>(item) with a new() constraint for the packing screens. Each should set Name when an item is given, since the menu item name is what the screen reads its button rights from, then Show, pump DoEvents, and assert that no dialog was raised, returning the form so it sits inside a using. The report-template class already calls Dialogs, Click and Get without a Session prefix, so it probably gets Open the same way, and its callers drop their own Assert.Empty wrapper. I prefer this to keeping the assertion at the call site: the check is then impossible to forget, which is the whole point.

The edge cases are in behaviour that is tightening. The production tests will start failing if any of those screens raises a dialog on load, which I want to know about, but I need to run them before trusting that change. The definition screens now get a DoEvents they lacked, which could expose load-time work that previously had not finished. The report viewers must not have Name overwritten, so the one-argument form leaves Name alone. The packing helper created the form inside Open; if the dialog assertion fails there the form is never disposed, and the shared version probably has this risk too, which is acceptable in a failing test but worth noting.

Other classes not listed here may have their own Open copies as well, so I should search the test project for any remaining static Open helpers and switch them over, and make sure none of them is left shadowing the shared one with different behaviour.

The tests themselves pin this down: every existing test should keep passing with the shared helper. Ideally one extra check confirms that opening a form which shows a message box during load makes Open fail, so the guarantee about dialogs is asserted directly rather than only implied.